The postal code check rejects valid Canadian addresses. Most provinces and territories are matched to the wrong first letter of the postal code, and Ontario and Yukon are keyed wrongly. Each province and territory should accept exactly its real Canada Post letters.

The switch on `province` returns whether `characters[0]` matches the expected first letter, but the table is out of line. The case holding Ontario's letters (K, L, M, N, P) is keyed "Y". The "ON" case tests 'R', which is Manitoba's letter. From there each later province takes the letter of the one after it: MB gets 'S', SK gets 'T', AB gets 'V', and BC falls through to NT's 'X'. NU tests 'Y'. PE and NS are swapped. Because the real Ontario case lands on "Y", there is no "YT" case at all, so Yukon codes always return false. NL, NB and QC are already right.

I am rebuilding the whole mapping against Canada Post's letters rather than patching single cases. NT and NU both use 'X', so I let NT fall through to NU. YT gets its own case for 'Y'. Only the first letter is checked, and the method still starts from `postalCode.ToCharArray()`. I still need to look at how an empty string or lowercase input reaches this code, because `characters[0]` would throw on an empty string, and lowercase letters never match. A test should run one valid code per province and territory, plus one wrong letter each.